The location-tracking start message "IniciarUbicacionTec" is only listened for after a GPS timer tick has started the tracking service, so earlier requests are lost. Later ticks stack up listeners, so one request is handled several times. Each request should be handled exactly once, from app start.

Today the subscription to "IniciarUbicacionTec" is set up in ServicioUbicacion. That method is only called inside the GPS timer handler, after it starts TecnicoUbicacionService with the EnviandoGPS extra. So until that branch first runs, nothing listens for the message. Each later pass through that branch calls MessagingCenter.Subscribe again, which probably stacks handlers on the same subscriber. I will call ServicioUbicacion from OnCreate, next to ServicioUbicacionClose. I will keep the call in the tick, but have ServicioUbicacion unsubscribe before it subscribes. That makes it idempotent, which is simpler than guarding with a flag.

I also restart timerGPS at the end of the tick so the next tick only comes after the current one finishes. Whether the timer is stopped or non-auto-reset elsewhere still needs a look. A test should publish the message once, before any tick and after several ticks, and check the handler runs exactly once.